The video feature proxy's startVideo and changeVideo still pass the capture parameter vector to native code through the vector's old pointer accessor. The parameter vector wrapper's handle access is being reworked, so both calls should go through its current accessor. Video start and change must keep working, and a null parameter vector must still reach native code as a zero handle.

Right now startVideo and changeVideo in the video feature proxy turn their ICaptureParameterVector argument into a native handle with ICaptureParameterVector.getCPtr. They pass that handle, together with swigCPtr, to the matching CSharp_ICameraFeatureVideoProxy native entry point, then rethrow any pending exception. The parameter vector wrapper is being moved to a GetHandle accessor, so these two call sites have to follow. The fix is to swap the accessor at both places and leave the rest alone: the native calls, the pending-exception check and the method signatures all stay as they are.

The startVideo method comment promises that a null parameter vector sends a zero handle. I still need to check that GetHandle returns a HandleRef with IntPtr.Zero for null, the way the getCPtr pattern in the other proxies does. I also want to search the project for any other callers of the vector's old accessor, because those would need the same update. A test should call startVideo and changeVideo with a populated vector and with null, and confirm that the native side gets the right handle or a zero handle. It should also confirm that a pending native exception is still thrown.